PlaySound's Spawn and Death modes are reversed. A sound set to play when particles spawn plays when they die, and the other way round. Also, with the default play-once behaviour, a sound that has played once never plays again, even after Reset, so reused or restarted effects stay silent. Spawn sounds should follow spawning, Death sounds should follow dying, and Reset should let a play-once sound play again.

Each frame the update reads the ParticleSystem's particleCount into prevPartCnt and compares it to _numberOfParticles, the count from last frame. In Spawn mode it calls PlaySounds when the count drops (prevPartCnt < _numberOfParticles). In Death mode it calls PlaySounds when the count rises. The comment above the Spawn check even states this backwards rule. A rising count means new particles were born, so Spawn must trigger on prevPartCnt > _numberOfParticles and Death on the opposite. I'm swapping the two comparisons and fixing the comment, and not swapping the enum meanings, because the inspector settings people already use should mean what their names say. A count comparison still misses frames where as many particles spawn as die. That's a limit of the approach, and I'm not fixing it here.

The second problem is in PlaySounds. It only plays while played is false, and Reset clears durationPlayed and timer but never played. I'll clear played in Reset and update the comment that said it doesn't. A test should check that Spawn fires when the count goes up, that Death fires when it goes down, and that after Reset a play-once sound plays one more time. Fuse3D also changes in this same piece of work; how it relates to PlaySound still needs a look.